When only one offer is available and it was the last one shown, the offer never appears on later menu starts. The offer picker skips the previously shown offer entirely. It should still avoid repeating an offer when another one qualifies, but fall back to the previous offer when it is the only one that qualifies.

The selection loop starts after lastOfferIndex, wraps to 0 when i reaches count, and checks each ProductData with GetConditionResult plus any time span. The stop check, i == lastOfferIndex, runs before the offer at that index is evaluated, so the loop gives up without ever trying the last shown offer. With a single offer this means it shows once and then never again. I'll move the stop check below the show test. The previous offer is then evaluated last, after every other candidate, and the loop still stops after one full pass. Rotation is kept because any other qualifying offer is reached first. If the previous offer also fails its condition or time span, the loop returns -1 as before.

The test should start the menu, see the offer, reset the engine, start again, and assert the same single offer shows a second time.